Several tests in VoiceTests need to tick exactly one audio file, BYE, on the Manage Radio grid before pressing delete. Each of them does this with its own inline block that walks the grid rows and sets the select checkbox, and the blocks are nearly the same. This makes the tests long and hard to read, and any change to the grid column names has to be made in four places. Give the tests one shared, named step for "tick only this file", and keep their behaviour exactly as it is now.

Today four tests in VoiceTests carry the same inline step. Each gets dgManageAudioFileGridView, goes through every DataGridViewRow, sets the chkBoxSelect cell to whether the row's AudioFilesColumn value, run through Convert.ToString, equals "BYE", and returns true. Then each one clicks btnDeleteAudioFile and answers Yes. Three of the blocks get the grid through Field(d.Form, "dgManageAudioFileGridView"). The fourth calls a local manage() instead, which probably returns that same grid.

The file already has small static helpers such as Tab(d, index) that return a Func<bool> to pass to Step. So the natural fix is one more helper of that kind: a static method that takes the Driver and a file name and returns the closure. The call sites become Step(TickOnly(d, "BYE")), and they read like the steps around them. I am choosing a Func<bool> factory over a new extension on the step builder because that matches how Tab and AnswerStatusUntil are already used. It also keeps the change inside this file. Taking the name as a parameter costs nothing, and it lets a later test tick some other file.

Timing matters here. The helper has to look the grid up inside the closure, not when the helper is called. The step chain is built before the form has loaded any data, and the grid's rows only exist once the earlier steps have run. Doing the Field lookup and the row loop inside the lambda keeps the old behaviour, where each step ran against the live grid. The comparison has to stay exactly the same too. Convert.ToString handles a null cell value, and the checkbox of every other row has to be set to false, not left alone. Otherwise a box ticked earlier could stay ticked, and delete would remove more than BYE.

The fourth call site needs care, because it used manage() instead of the Field lookup. Before I replace it, I need to check that manage() resolves to dgManageAudioFileGridView on d.Form and not some other grid. If it does, the helper behaves the same there. The step just before it asserts that manage().Rows.Count == 2, and that check stays as it is. manage() is still used by the row-count check in the step just before, so it stays in that test.

No product code changes, so the tests are the only check. All four should pass as they did before. In particular, the steps after the delete should still see the expected state: the one that waits until the voice directory holds two files, and the ones that wait on the message count and on progress being hidden. That shows only BYE was ticked and deleted. If any of these tests now deletes a different number of files, or deletes none, the helper has changed how the rows are ticked and needs fixing.